Several test files each build narrative threads, beam line prefabs and the GlobalInfo prefab's managers by hand, using the same reflection into private fields every time. The copies are drifting apart. I want one shared way to do each of these, so that a test setup change only has to be made in one place.

In the PlayMaker bridge test, the thread is created as a local variable before Game.Boot is called. The line is pushed onto m_actionSequence, and then, inside the boot content callback, the code reaches through GameScenes.GetField into the prefab managers' m_trackedNarrativeThreads and appends the thread. NarrativeTests.Thread does exactly the same thing, and GameScenes has a private one-action variant of it. I am making the GameScenes version public and taking params actions. NarrativeTests.Thread will delegate to it, and this test will just call NarrativeTests.Thread("Thread", line) inside the content callback.

One thing to watch is timing. Creating the thread inside the callback instead of up front should be fine, because the old code also registered it only inside the callback, where the prefab managers are read. The thread variable now starts as null and gets assigned there, so later references must only run after boot.

The same cleanup extends to other files. EditorScene will use NarrativeTests.PrefabManagers() in place of its own Resources.Load reflection. RangedAbilityTests will drop its Beam helper for a now-public GameScenes.Line. The existing assertions about VO playback and modal help should still pass unchanged.